In the scene harness, the host's tap still presses buttons that sit under a full-screen window, such as the store screen on the title scene or the menu's alerts. A real player could not reach those buttons while the window is open. So the harness accepts tap sequences that would fail on a device and can hide real bugs. A tap on a covered button should report that it does not respond.

Today the tap handler only refuses a button in a few cases: it is missing, its Button is disabled or not interactable, its GraphicRaycaster is disabled, or its Graphic has raycastTarget off. Nothing looks at what is drawn above the button, and the scene builders give windows like StoreScreen no marker. The tap reaches whatever lies underneath. I could have the tap ask every script whether it has a window open, but that spreads the knowledge across many fields. The simpler way is to tag each covering window "Window" where the scene is built. The tap then checks whether any Window-tagged transform comes after the button in hierarchy order, because later objects draw on top.

The edge cases are the window's own buttons and windows that start inactive. The window's own buttons, like CloseStoreButton, come after the window's root, so they still respond as long as no later Window-tagged object exists. Windows that start inactive need care. GetComponentsInChildren without includeInactive skips them, so closed windows should not block anything. That depends on Roots() returning only the active roots, which still needs a look. The "Window" tag also has to exist in the project's tag list. A test should check that a covered button reports "does not respond" while the store is open and works again after CloseStoreButton.